Database access in this report code goes through an `optimum_factory` helper for getting, opening and closing connections. Other pages now use the `MSSQL` class directly. This file should do the same, so the whole project has one consistent way to reach the database and no leftover indirection.

Right now the report method gets its roftegary table through `optimum_factory.get_db().dt_opt(...)`. The other method gets an `MSSQL` from `optimum_factory.get_db()`, opens it with `optimum_factory.open_db(db)` and closes it with `optimum_factory.close_db(db)`. The rest of the project is dropping similar wrappers (`cls_connect`, `_ds`/`_da`, `GlobalData.MySql`) in favour of constructing `MSSQL` and calling its own methods. So here I construct `new MSSQL()` in place, call `Connect()` and `Disconnect()` on it directly, and keep `dt_opt` and `Select` as they are. I won't fold the factory's logic into a new local helper, because that would just reintroduce the indirection we're removing.

I still need to check that `MSSQL`'s parameterless constructor gives the same connection settings the factory used. I also need to check that `Connect` returns a bool the way `open_db` did, since `bol` is assigned from it. Disconnect still runs only when nothing throws, exactly as before, so indexing `Rows[0]` on an empty `dt_column` would still skip it. Once no callers remain, `optimum_factory` can probably go. A test should confirm that both methods still return the same tables and that the connection is closed afterwards.